The SpaPackageType enum carries several alias names for its default member: Normal, Regular, RegularSpaPackage and Standard. Callers compare against whichever alias they like, which makes the package-type checks hard to read and search. Every caller should name the single member, Default, so the aliases can be dropped.

In this service, two checks gate work on SpaPackageType.Regular. The first gathers process dependencies only when process associations are shown. The second runs the nested walks for skins and related items after the loop, which rely on the shared associationsRead. Regular is an alias equal to Default, so the behaviour is already correct. The problem is only that the same value has many spellings across files, and I want to delete the alias members from the enum. Once Regular is gone this file will not compile, so both comparisons have to name Default directly.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Renaming at the call sites changes no values, because each alias was assigned Default. The other files that use RegularSpaPackage, Normal and Standard need the same edit. FieldValidatorType is getting a similar alias cleanup. A build with the aliases removed is the real check, and existing export tests should still pass with no change in behaviour.